Names that players give to objects, which are kept by InstanceID, are lost when the city is saved and loaded. Names given to a district, a park or a campus come back empty after a round trip through the simulation's save stream. Other manager data already survives the round trip. The names the player chose should be written with the city and restored on load, and they should attach to the same objects as before. Without this, every save quietly throws away the player's labels, and a test that saves and reloads a city cannot check that names compare equal.

At present InstanceManager is a plain singleton. It holds two dictionaries: m_names, which maps an InstanceID to the name the player gave it, and m_groups. It is not registered with SimulationManager. SimulationManager now builds its save data by asking each registered manager's GetData for containers, then serializes and deserializes those in manager order, so anything not registered is simply left out. That is why names vanish across SaveData and LoadData.

I will make InstanceManager an ISimulationManager that registers itself in Awake, as the other managers probably do. I will give it the interface's members: GetName returns the GameObject's name, there is a ThreadProfiler, and SimulationStep only begins and ends a profiler step. The update hooks stay empty. GetData adds a nested Data container. Serialize writes the count of m_names, then for each entry the key's RawData as a uint and the value with WriteUniqueString. Deserialize clears m_names and reads the same layout back. Each name goes through SetName rather than straight into the dictionary, so the load follows the same path as a live rename. I will leave m_groups out of the save. Groups look like runtime ownership, for example a disaster, that the owning systems should probably rebuild, though that still needs a look. The format depends on order, because SimulationManager.Data reads containers back in the order the managers are registered. Registration order therefore has to match between saving and loading.

Edge cases are an empty name table, which should write a zero count and clear on load, and a load into a city that already has names, which the Clear handles. The save round-trip test should set district and park names, save, then release the park and clear the brush. After LoadLevel it should check that GetParkName and the district names come back equal to what was set.